The calibration adjust handlers for shave, blend, water and cane carry their limits, step size and reset value as bare decimal literals repeated through the increment, decrement and reset code. Shave runs from 0.45 to 6.0, blend from 0.8 to 1.2, water from 0.2 to 2.0, cane from 0.8 to 6.0. All four step by 0.05 and reset to 1.00. Changing any range today means finding every literal by hand, and one missed value leaves a button pair that disagrees with itself. The limits should each be defined once and be easy to read, with no change in behaviour.

Each calibration factor has an increment handler and a decrement handler. The increment handler checks the current value against an upper bound, and if it is below, adds 0.05M. The decrement handler checks against a lower bound, and if it is above, subtracts 0.05M. The reset handler sets ShaveCal, BlendCal, WaterCal and CaneCal back to 1.00M. That is eight distinct numbers spread over twenty places, and several of them repeat. ShaveCal and CaneCal both cap at 6.0M, BlendCal and CaneCal both floor at 0.8M, and every step is 0.05M. Nothing in the code says which of these agree by design and which agree by coincidence, so a future edit to one range could easily touch the wrong literal.

My plan is to move every bound, step and default into a single CalibrationFactors holder. Each factor gets its own MIN, MAX, STEP and DEFAULT, even where the values currently match. One shared step or one shared default would look tidier, but it would bind the factors together and force a later split when someone wants cane to step differently from water. Separate named values keep every factor independently tunable. They also let the condition read as a comparison against SHAVE_MAX rather than a magic 6.0M. The same pattern is being applied to the customer selector, with MIN, MAX and STEP in CustomerNumberClass, so the two stay consistent.

The constants must be decimal, not double. ShaveCal and the others are compared and adjusted with M-suffixed literals, so a double constant would either fail to compile or introduce rounding. The values must also be copied exactly: 0.45, 6.0, 0.8, 1.2, 0.2, 2.0, 0.8, 6.0, each stepping by 0.05 and defaulting to 1.00. The comparisons stay strict, less-than before adding and greater-than before subtracting, so starting from the default the value can still land exactly on a bound but not step past it. I am not changing the try/catch structure or the logging in the handlers.

Beyond the new holder class, I should probably search the project for other uses of these same literals, for example where calibration values are loaded, validated or displayed. Any such check should read from the same constants, or the single-source-of-truth goal only half holds. I have not confirmed such places exist, so that still needs a look.

A test should pin behaviour rather than names. For each factor, start at the default and press increment repeatedly: the value should stop at its maximum and never exceed it. Pressing decrement should stop at the minimum. The reset handler should return all four to 1.00. The test should also check that a single step changes the value by exactly 0.05, so a mistyped step constant is caught.